The HUD tests build a camera and start up its HUD_MESH without any menu globals. MenuGlobals is a plain class whose singleton nothing ever sets, so HUD code that needs it would meet a null. Tests should run with a real, registered MenuGlobals, as a scene would give them, so that this path is actually exercised and doesn't just log an error unnoticed.

Right now MenuGlobals is a bare class holding a static MGinstance that nothing assigns, so anything reading MenuGlobals.MGinstance gets null. I'll make it a MonoBehaviour that sets MGinstance in Awake, which matches how the other scene objects register themselves. Fresh.Start then has to clear MGinstance so a test can't inherit a stale instance. Level's scene builder needs a "MenuGlobals" object, activated right after the receiver and before the lobby. BuildArena can also stop assigning Arena.arena, Arena.gameTypeBase and HUD.hud by hand and leave that to the components, probably on their first frame, as its comment will say.

MakeCamera in HudTests doesn't use the full scene. It builds the camera by hand after Fresh.Start, so it needs its own MenuGlobals made and activated before the camera comes up. Otherwise HUD_MESH.init probably runs with no instance. To pin this down, the test asserts that Debug.logs does not contain "Error: MG null" right after init. That catches a missing registration, which would otherwise show up only as a log line rather than a failure.